Several of the Google Play Games calls misbehave when the player is not signed in. Showing the leaderboard or achievements UI, reporting a score, or unlocking or incrementing an achievement starts sign-in and then acts at once, before sign-in has finished, so the action is lost. Signing out while already signed out starts a sign-in. After signing out, the code still behaves as if the player were signed in, so later calls never sign in again. Requests made while signed out should go through once sign-in succeeds, and sign-out should really mark the player as signed out.

Today `LogIn` checks connectivity, returns early if there is none, and otherwise calls `Social.localUser.Authenticate` with a callback. That callback runs later, and it is what flips `AllReadyLogOn`. Every public action (`ReportLeaderboardScore(int, GameType)`, `ShowLeaderBoardUI`, `ShowAchivmentsUI`, `ShowSpecificLeaderBoardUI`, `UnlockAchivment`, `IncrementalAchivment`) uses the same pattern. If the player is not signed in, it calls `LogIn()` and then falls straight through to the Social or `PlayGamesPlatform` call. The doc comments even admit this: the score is reported "before the asynchronous sign-in can finish" and the UI is shown "without waiting". So the work runs while signed out and is lost. `SignOut` is backwards as well. When the player is not signed in, it starts a sign-in and then signs out. When the player is signed in, it calls `SignOut` on the platform but leaves `AllReadyLogOn` true, so nothing later notices that a new sign-in is needed.

The simplest fix that fits the existing shape is to let `LogIn` take an optional continuation, `System.Action whenLogged = null`, and call it from the success branch of the authenticate callback. It runs after `ReportAllLeaderboard` and `UnlockAchivmentGameStarting`, so the usual post-sign-in work happens first. Each guarded method then hands itself back as the continuation, either as a method group or as a lambda that captures its arguments, and returns right away. When the continuation runs, `AllReadyLogOn` is already true, so the method re-enters and goes through the normal path with no loop. I considered a pending-action queue or polling `AllReadyLogOn`, but `Authenticate` already gives me a completion point. A single optional delegate keeps the existing callers of `LogIn()` working unchanged. The `return` after `LogIn` matters most: without it the premature call still happens. I also have to update the doc comments so they no longer describe the old behaviour.

For `SignOut`, a call while signed out should just return. A real sign-out should clear `AllReadyLogOn` before calling the platform, so the next guarded action starts a fresh sign-in.

Some edge cases. If sign-in fails, or `LogIn` bails out because there is no connection, the continuation never runs and the request is dropped. That matches how the guarded report methods already drop reports made before sign-in, and I don't want to retry in a loop. Two actions made while signed out each start their own `Authenticate` with their own continuation. That is tolerable, though it means two sign-in attempts. The score overload still ignores `gameType`, apart from passing it through the lambda.

The tests should check the following. After `SignOut`, `UnlockAchivment("Z")` still ends up recording 100 for "Z", which proves the flag was cleared and the deferred unlock ran after signing back in. Calling `SignOut` while online but never signed in must not produce the "[games] signed in" output. Because the connectivity probe runs as a blocking request on the calling thread, I also want a test where the proxy points at a listener that never answers. The probe must then return false within a bounded time rather than hang the caller.